A source file in the QuantumResi Design namespace still carries using directives for Belridor.Gulliver.Infrastructure.UIServices and Belridor.Gulliver.UIFramework.WpfCore.Extensions that nothing in it needs. They add noise and false dependencies. The import list should name only the namespaces the file actually uses.

The file imports logging, ModelInfo, I18N, Configuration, ModelViews and its Utilities, WpfCore and its Services, QuantumResi.Common, and also Infrastructure.UIServices and WpfCore.Extensions. As far as I can tell, no type or extension method from those last two is referenced anymore, probably left over after earlier refactoring. The same tidy-up is going through neighbouring files in this area, trimming stale imports such as Sites, Preferences and FloorPlan. I want to do it consistently here. The unused directives make the file look coupled to UI services it doesn't touch.

The risk is with the extensions namespace. Extension methods come in silently through a using, so dropping WpfCore.Extensions could break a call that only resolves through it. Before removing it I still need to search the file for method calls that don't resolve on the receiver type. The build is the real test: the project has to compile with no new errors, and behaviour stays unchanged.